The prop manager's pool is incomplete. Plugs, hung signs and info chairs exist in the scene under their own roots, but they never get a pool entry. Requests for those prop types therefore find nothing. Every prop type the manager declares should have exactly one pool built from its root's children. Also, when a second prop manager appears (for example after a scene reload), it should not take over or linger alongside the existing instance.

The manager builds `_propPool` by hand, one block per `PROP_TYPE`. Each block creates a `PropPoolEntry`, sets its key, and fills `ObjectPool` from the children of a root object. The fields `_plugRoot`, `_hungSignRoot` and `_infoChairRoot` are declared, but no block uses them. So PLUG, HUNG_SIGN and INFO_CHAIR have no entry, and a lookup by key for them returns null. The fix is to add three more blocks that follow the existing pattern. I am keeping to the repeated blocks rather than looping over a type-to-root map. The file already works this way, and a refactor would widen the change. The test should pin this down: the sorted set of keys in `PropPoolStack` must equal all values of `PROP_TYPE`. That catches any future type added to the enum without a pool. The existing checks also apply to the new roots: keys are distinct, and each entry has two inactive objects.

`Awake` currently only assigns `Instance` when it is null. A duplicate manager stays alive and runs the rest of its setup. I will destroy a duplicate's game object and return early when `Instance` is already a different object. The same guard goes into `TileMgr`. I also need to fix the tile bookkeeping in `StationModule`, where border and line tiles were pushed into `_spawnedTileList` as the wrong objects.